The level-up effect code in the character detail widget (and the pet detail widget) casts the result of TransformUtils.Instantiate to GameObject even though that result is already a GameObject. The casts are noise and may draw compiler or analyzer warnings. Remove them so the code reads cleanly, with no change in behavior.

In KCharacterDetailWidget, when the upgrade succeeds, the code loads the "upgradeLevelFx" prefab with Resources.Load, which returns an Object, so that cast stays. It then calls TransformUtils.Instantiate(fxPrefab, _modelAnchor) and casts the result with "as GameObject". I'm taking it that this overload already returns GameObject, so the second cast is a no-op. I should confirm the return type first. If it ever returns Object, dropping the cast breaks the compile, and that failure at least shows up right away rather than silently.

The fix is just to drop the redundant cast. Adding a generic overload or other helper isn't needed for this. KPetDetailWidget has the same pattern in its upgrade path, so I'll clean that up too to keep the two consistent. Behavior should stay the same: fxGo still goes to KNGUIUtils.RefreshRQByWidget and the sound still plays. A successful build plus a manual level-up check that the effect still appears is enough verification.